The WP15 controls test only proves that the max/min reset button stays hidden outside max/min mode. Nothing shows that it ever appears when the meter enters its max/min view. The test should cover both states, and it must leave the meter back in its time view so that later tests in the shared fixture are not affected.

Today the test builds ButtonAutozeroBroadband and ButtonResetMaxHold, waits until the reset button is not visible, and then checks that broadband is disabled and LightGray. The hidden check proves only half of the button's behaviour, because a reset button that never shows at all would also pass. I want to press keypad F4 through smp.keyboard.SendKey, with a callback that asks for GetMeasurementStatus, and then wait until reset becomes visible. The autozero check moves before the reset steps. Its colour check becomes a WaitFor, so it no longer asserts a colour the control may not have settled on yet.

Pressing F4 changes state on the meter, which is shared by the fixture. So I put the key press in a try block and call smp.probe.SetDataTypeBlocking(Probes.DataType.TIME) in finally. That way a timeout still leaves the meter in the time view for the tests that follow. Each wait runs for 5000 ms, which is probably enough for the status to update.